The laser panel path calls the shared abandon routine, whose speed option now states whether the abandon runs as a rapid move rather than whether it keeps constant speed. This call must still produce abandon moves at cutting speed, not rapids, so panel toolpaths stay correct.

Today this call passes six of its arguments by name, including maintainConstSpeedDuringAbandonment set to true, which asks the abandon to hold the cutting speed. The shared routine's speed flag probably now means the opposite, abandonIsG0, where true turns the abandon into a rapid. If I only swap the name and keep true, the panel abandons would become rapids and the cut would change. The value has to flip to false to keep the same behaviour. I also drop the argument names for toolOrientIndex, abandonUnitOffset, reverseAbandonRotationDirection, nrOfPasses and the null laser power parameters, so the call no longer ties to names that may have changed, and I put a short comment on the flag instead.

Passing by position means I still need to check the routine's parameter order so nothing shifts, especially the bool and the null power argument. Every other caller that set the old flag needs the same inversion. A test should confirm that panel abandon moves come out at cutting feed, not G0, and that pass count and rotation direction do not change.